After saving and reloading, placed chests lose their contents. On load, each chest is treated as newly placed and ends up with a fresh identity that has nothing to do with its stored items. Reloaded chests should keep their identity so their saved contents come back.

When saving, each placed object stores an extended-info string, but that string is only ever the environment object's serialized Health, and chests have none, so they save an empty string. On load, PlaceItem.Place runs and the chest's Place calls PlaceChest unconditionally. Because the saved id was never kept, the chest probably ends up with a new id that no inventory records point to, and its items are orphaned. The fix is to write chestId into the same extended-info slot when there is no health, and on load call PlaceChest with that string before Place.

Place still runs for every item, so chest's Place must skip PlaceChest when isFromSave is set. Otherwise it would overwrite the restored id. PlaceChest then needs an overload that accepts the string, and I still need to look at how it parses the id and handles an empty one. A test should save a chest holding items, reload, and confirm that chestId and the contents match.